An indexed color space whose base is a Separation or DeviceN space shows wrong colors, and lookups can be skipped. Each base color is converted into its alternate space, which can have a different component count than the base. Its entries are then stored and read with the base's count. Indexed images and fills over such bases should render the palette color for each index.

In Init, each palette entry is read from colorTable using defaultCsColorComponentCount and converted through m_defaultCs.ConvertToDeviceColor into m_indexedColors. The write offset is j * defaultCsColorComponentCount. When the base is a Separation or DeviceN space, the conversion writes components of its alternate space, probably about this. A one-component Separation with a CMYK alternate writes four values per entry, but the stride is one. The entries then overlap and the earlier ones come out wrong. ConvertToDeviceColor in the indexed space uses m_defaultCs.ColorComponentCount too, both for the bounds check against m_indexedColors.Length and probably for the read that follows.

I want one rule in both places. Init uses alternateCsColorComponentCount as the write stride. ConvertToDeviceColor works out the alternate from either PdfSeparationColorSpace or PdfDeviceNColorSpace, then falls back to m_defaultCs for other bases. I still need to check that alternateCsColorComponentCount is set to the base's own count for those other bases, and that m_indexedColors is sized with the same value. Otherwise the existing bounds check would reject valid indexes. Tests should cover a Separation base with a CMYK alternate and several palette entries, checking that each index gives its own color. They should also check an index at the last entry, and that negative or too-large indexes still write nothing.